The image-format enum cannot describe RGBA images or RGBA masks, so callers cannot tag such buffers correctly. ImageMinMax and ImageExternal also cannot be extended from other source files. Add RGBA and RGBA-mask formats and allow these classes to be extended, so the ImageProcessing library can grow without further edits to this file.

Today the enum stops at GrayscaleUnsigned10Bit = 9. The only 32-bit colour entry is Color32BitPixelOrder, so nothing names an RGBA buffer or an RGBA mask. I append Rgba = 10 and RgbaMask = 11 after the existing values and leave every earlier value as it is, because stored or serialized integers may depend on them. ImageMinMax and ImageExternal are plain classes today. I make both partial so new members can go in separate files. Image is already split the same way, with AllocImage and the Bitmap property living in another file.

Other code probably needs a look. Any switch over ImageFormat, such as the Bitmap property's, which throws InvalidImageFormatException on unknown formats, and the stride helpers and signedness helpers, has to decide how to treat the two new values. Tests should check that the numeric values stay stable and that helpers such as ImageFormatHelper handle Rgba and RgbaMask on purpose and do not fall through by accident.